The remoting wrapper classes are full of casts that do nothing. Constructors cast `impl` or `sync` to the type they already have, and null checks cast to `object` first. This clutter hides the few casts that matter. The wanted result is the same behavior with those casts gone, so the wrappers read clearly.

In RiMNMESH_GPU_Display the constructor already takes an Autodesk.Max.IiMNMESH_GPU_Display, yet it casts impl to Autodesk.Max.IBaseInterface before passing it to base. That is probably just an implicit upcast written out, so it should compile the same without the cast. The sibling wrappers have the same noise: `sync` is cast to ISynchronizeInvoke even though the parameter already has that type, null tests go through `(object)`, and property and method results are cast to the type they already return. I am dropping only those. I am keeping the `(object)` hop before the IImplementable cast and the casts on Invoke results, because those actually change types.

One edge case: `(object)x == null` only differs from `x == null` when a user-defined operator== overload is in play. The operands here are interface-typed, and C# does not pick up an operator declared on an implementing class through an interface type, so the plain comparison should stay a reference comparison. For RiMNMESH_GPU_Display I still need to confirm that IiMNMESH_GPU_Display converts implicitly to IBaseInterface, or to whatever type RBaseInterface's constructor accepts. Otherwise overload resolution would change or fail. A build check and the existing wrapper tests should be enough to show behavior is unchanged.